The lookup loader joins the table name and key column straight into its SQL text. The comments say both must be plain names, but nothing checks this. Any other text changes the statement that runs. Only plain or dotted names should run. Anything else should give the usual empty lookup.

Right now the method sets `ConnectionString` and then calls `Query.LoadFromSql("Select * from " + Table + " order by " + keyColumn)` without looking at either value. The comment requires plain identifiers, but it only documents the rule. Table and column names can't be bound as parameters, and quoting rules differ by database. So I'll check the names against a strict pattern before the query is built. The pattern needs a letter or underscore first, then letters, digits, `_`, `$` or `#`. Dot-separated parts are allowed so schema-qualified names like `dbo.Codes` still pass.

On a bad name, the method returns the empty dictionary it already returns when the load fails, so callers see no new behaviour. Null or empty names are rejected. So are bracketed or quoted names, which may break any caller that relies on them; that needs a look. `valueColumn` never reaches the SQL text, so it stays unchecked. The sibling lookup classes share this pattern and need the same guard. Tests should cover a plain name, a dotted name, and names with spaces, semicolons, null or empty. Each bad name should return an empty dictionary without `LoadFromSql` being called.